Default settings currently set barcode detection and OCR target characters to the catch-all "All" values. The capture core no longer accepts those catch-all members. Defaults should name the specific barcode symbologies and character classes to enable, so that new settings compile and still enable every supported kind by default.

Today the default-initialisation block sets BarcodeType to DocumentCapture.Core.BarcodeType.All and OcrTargetCharacter to DocumentCapture.Core.OcrTargetCharacter.All. The core enums are being reworked. In the other settings code, the old member names (Numbers, UppercaseAlphabet, MultiPageTiff, SingleTiff, font A) are being replaced with new ones, and that code already stops using BarcodeType.All. So the "All" aggregate is probably gone or no longer reliable, and these defaults have to spell out the flags. I OR together the barcode types CODABAR, CODE128, CODE39, UPC, ITF, QR and PDF417, matching the other defaults, and the character classes SmallAlphabet, CapitalAlphabet, Numeric and Symbol.

I prefer explicit flags to keeping an "All" alias, because the flag set then matches what the UI and serializer actually expose. A quirk: this file enables lowercase letters, while the other default enables only Numeric, CapitalAlphabet and Symbol. That difference probably wants a look. The date and time format and OCRB font defaults stay as they are. A test should check that fresh defaults carry exactly these flag combinations and that they survive a save and reload.